The game test helpers cannot set up multiplayer or other special starting state for a hole. Every load resets the game to clean free play and then loads the scene straight away, so pass-and-play players, online matches and championship mode never get a chance to be configured first. Gamepad mode set in one test also stays on into the next. There is also no simple way to let a scene transition finish its fade. I want tests that cover pass-and-play, online turns, gamepad navigation and the menu buttons.

Today `Game.Load` clears the pass-and-play, online and replay flags. It sets `NumPlayers` to 2 and the current player to 0, resets every player and the game data, and then calls `SceneManager.LoadScene` right away. A test that needs pass-and-play names, an online match or championship mode has two bad options. If it sets them before the call, the reset wipes them. If it sets them after, the scene has already initialised without them. The clean point is between the reset and the load, so I'll give `Load` an optional `Action before` that runs there. Defaulting it to null keeps every existing caller working as it does now.

`InputHelper.IsUsingGamepad` is static and a gamepad test turns it on. I'll add it to the same chain of resets so each test starts on mouse/keyboard. Some callers will write into `GameScene.Instance` inside the callback, for example to set `InChampionshipMode`, so an instance should already exist before the first test. That is probably why the static setup should load the first hole's scene once, right after hooking `sceneLoaded`.

Menu and next-hole actions fade out before switching scenes. I'll add `AfterFade`, which runs the host for 1 and returns the new `InGameView`, so tests don't each guess a duration.

Tests should pin down several things. The names and player counts set in `before` must survive into the loaded view. After a fade, the next existing hole or the course selector must be the active scene. Gamepad mode must be off at the start of each load.